With a Lund pump whose firmware is older than 1.5.34, the pump's control window should keep the slow forward and slow backward buttons disabled, because that firmware cannot run slow moves. Today they can end up enabled: they start out disabled, but once the window unlocks its manual controls they become clickable, and the user can ask the pump for a move it cannot do. The slow buttons should stay disabled for such units whatever the lock state. Newer firmware should keep its current behaviour. A test with an older unit should guard this.

In its constructor, the control form checks `device.GetVersion() < 534` and disables the controls that older firmware cannot serve: the remaining-volume display and the slow move buttons. According to the comment there, `updateActionButtons` keeps this by touching the slow buttons' `Enabled` state only when the version is 534 or higher. `updateActionButtons` sets the fast buttons' check state and their `Enabled` from `!otherAction`. It sets `Enabled` on the slow buttons only inside an `if (GetVersion() >= 534)` block. For an older unit it leaves them as they are.

I think that leaving them alone is the bug. The author assumed the constructor's `Enabled = false` would stick. But enabling the manual group probably re-enables the child buttons, or at least nothing after that disables them again. `updateActionButtons` is the last thing in that path that decides button state, and for version 533 it skips the slow buttons. So the constructor's setting does not last past the first unlock, and the comment describes a guarantee the code does not give.

I could disable the slow buttons again right after each `updateLockState` call, or make the manual-group enabling skip them. Both would spread the version rule over more places, and each new place that enables the group would need to know it. It is simpler to let `updateActionButtons` own the rule: compute `canMoveSlowly` as version at least 534 and set both slow buttons to `canMoveSlowly && !otherAction` every time. Then newer firmware behaves exactly as before: enabled unless another action is running. Older firmware is always disabled, even when no action is running. The boundary stays at 534, which matches the constructor's `< 534`. I'll update the constructor comment to say the slow buttons are disabled again in `updateActionButtons` rather than left alone. The remaining-volume label is disabled in the same constructor block. Whether the manual group re-enables it too still needs a look, but I'm leaving it alone here.

For the test I need a unit that reports version 533 without real hardware. A small `IPumpUnit` that returns 533 from `Version`, with no-op moves and no events, is enough. I wrap it in a `LundPumpServerDevice`, take the single `LundPumpDevice` from `DeviceManager.Local`, and open `LundPumpControlForm` on it. Then I find "userSlowForwardButton" and "userSlowBackButton" by name, recursively, and assert that neither is enabled. The form probably needs a current user to build its lock state, so I call `UserManagerProxy.InitCurrent(null)` first. `DeviceManager.Local` and the user manager look like process-wide state. Registering a device there could leak into other tests, and `Single()` would break if another test's pump were still registered. So I run the body in a fresh AppDomain created from the current setup, call it through `DoCallBack` with a static method, and unload the domain in a `finally`.

The test pins down the case that failed: an older firmware version after the form has gone through its normal construction and lock-state update. It does not cover the `otherAction` branch or version 534 and above. Those paths only change in that the version check now sits inside the expression instead of around it.